The paging code on the message board page, and the matching code on the user's own-listings page and the per-type listing page, uses local names that say nothing about what they hold: fe, recoun, pages and pagess. "pages" is actually the page size and "pagess" is the page count, which misleads anyone reading or changing it. Rename these locals so each name says what it holds: the count query, the total record count, the page size and the total page count. Use the same names on all three pages. Behaviour, output text and queries must stay exactly the same.

Today the page builds a count query string named fe and runs it through conn1.Count into recoun. It sets pages to 10, computes pagess as the ceiling of recoun over pages, and builds the _tongji summary and the _fenye pager script from those values. When recoun is non-zero it builds a top-N query, using a "not in (select top ...)" subquery for later pages, and binds the result to Repeater1. The logic is fine. The trouble is the names. "pages" reads like a page count but is the page size, and "pagess" is the real page count. The same block is copied into the user_myinfo and type_info pages with sizes 15 and 30, so the confusion is repeated there.

I will rename fe to countSql, recoun to recordcount, pages to pagesize and pagess to totalPage, and make the same change in all three files so the copies stay recognisably alike. I also drop the needless parentheses around the count SQL literal. I could pull the repeated paging into a shared helper, but that would change structure in three pages at once. A pure rename keeps the change easy to check.

The page count is computed twice: once in the ternary and again in the if/else just after. Both give the same result. I leave this as is so the change stays a rename, though it could be tidied later. The zero-record case behaves as before: totalPage is 0, the summary and pager still render, and no data query runs. A check should confirm that _tongji and _fenye strings and the generated cmdtext for page 1 and for a later page are identical before and after. It should also confirm that each page still uses its own page size of 10, 15 or 30. No other code should reference these locals, since they are method-scoped.